When a context menu item is selected, only the items currently shown lose their selection flag. Items hidden from view keep an old IsSelected flag, so a stale highlight can appear when the filter changes and they show again. All items should start clean on every selection.

Right now Select resets IsSelected only on MenuItems, the shown items. Anything that lives in AllMenuItems but is filtered out keeps whatever flag it had. The comment on the method already admits this. If an item was selected and then hidden by filtering, it probably comes back still marked as selected next to whatever is selected now. A null argument clears only the shown flags and then returns early. It leaves SelectedMenuItem unchanged, and that part I keep as it is.

The fix is to clear the flag across both collections by concatenating MenuItems with AllMenuItems before resetting. Shown items probably also appear in AllMenuItems, so some get cleared twice, which is harmless. Iterating only AllMenuItems might be enough, but I'm not sure every shown item is in it, so covering both is the safer choice. I'll update the comment to match. A test should select an item, hide it with a filter, select another item, then unhide the first and check it is no longer flagged. It should also check that Select(null) clears hidden flags while SelectedMenuItem stays the same.